The data client model files pull in many namespaces that nothing in them uses. Some point at WCF proxies, queue processors and WPF monitoring libraries. This file should keep only the imports it needs, so it stays readable and its dependencies are honest.

This file imports the WCF proxy namespace, the DataRepositoryShared Model, Queue, QueueProcessor and WCF namespaces, and Library.WPF.Utils.Model and Monitoring. As far as I can tell, no type from any of them is used in the body. The ones it does rely on are the client Model, the Framework Collections, Data and Data.Model namespaces, Syncronization, and the System namespaces. The stale usings make the file look tied to WCF and WPF layers it never touches, and they may block dropping those references from the project.

The same cleanup is going through the sibling model files, so I am trimming this one to match rather than leaving it inconsistent. I am removing whole using directives, not qualifying names inline. An alias or extension method could quietly depend on a removed namespace, so the real check is that the project still compiles. Nothing at runtime changes, so no new test is needed beyond a clean build and the existing suite.